The simple-auth user service signals success by leaving out the second argument of ServiceStatus, while its failure paths pass false. That is inconsistent, and it breaks when the status type's constructor stops treating success as the default. Successful account lookups, user creation and user updates should report success explicitly, with the same user id.

Right now three success paths in this service build the status with only an id. The first is the account-list lookup, which returns a tuple with the built AuthSharedUserAccountsModel. The second is the create path, which returns authLocalSimpleUserId after SaveChangesAsync. The third is UpdateUserAsync, which returns updateAuthSimpleUserModel.UserId after saving. The matching failure branches already call new ServiceStatus(id, false). Other services are moving the same way: the file item service now passes true, and the activity save that used isSilent: false now passes a plain true. So the second constructor argument is probably becoming a required success flag, and one-argument calls either stop compiling or mean something else.

I could keep relying on some default, but writing true at each success return makes the outcome obvious next to the false branches. It also matches the other services. I change only the flag and keep the ids as they are. I still need to check this file for any other one-argument ServiceStatus calls. Tests should pin down that a successful lookup, create and update each report success with the right id, and that an unknown user still reports failure with an empty accounts model.